The enum members for asset position types and movability are now referenced under several inconsistent names across the asset accounting library, so the code no longer builds against the current enum definitions. The car-related depreciation offset account check must use the current name for the vehicle position type. That way, vehicle assets still book their acquisition-cost reduction to the vehicle-specific account.

Right now, when a depreciation entry exists, this code chooses the counter account for reducing acquisition and production cost (AHK). It compares the position type of the asset account's position with AfaPositionsTyp.AfAFahrzeuge. For vehicles it then picks mandant.KZAhkMinderungFuerKfzId, and for everything else KZAhkMinderungOhneKfzId. The comparison uses a member name that does not match the other call sites. Those are being aligned on short names like GWG, GWGPool and Immateriell, and the vehicle member is Fahrzeug. So I switch this check to AfaPositionsTyp.Fahrzeug and leave the branch logic as it is.

I don't add an alias member to keep the old names alive, because that would keep several spellings in circulation. Other files need the same renames, including AfaWgBeweglichkeit.beweglich. The chained FindPosition(...).PositionsTyp still has no null check here, unlike one other call site, and I'm leaving that unchanged. A test should pin down that a vehicle-position asset gets the Kfz AHK-reduction account, and that a non-vehicle asset gets the other one.